In the add-to-pack view model, the three methods that call the service module name their result variables inconsistently and misleadingly. The remaining-recommendations call stores its whole reply in something called a "list", the all-supplements call uses `getAllSupplement`, and the categories call uses a capitalised `SupplementCategoriesList`, which reads like a property. Each one is really the service's reply object, carrying a status code, a success flag, a status message and the payload. Readers have to stop and check what each variable holds. I want these locals named consistently so they describe what they hold, with no change in behaviour.

Three methods in this view model follow the same pattern. Each resolves `IServiceModule` through `IocHelper`, awaits one call, and stores the result in a local. It then checks `StatusCode` against `HttpStatusCode.OK`. On success it reads a payload, and otherwise it shows `Status` in an alert on `addToPackPageRef`. The remaining-recommendations path reads `Success` and `Protocols`. The all-supplements path reads `Success` and `Supplements`. The categories path passes the whole object into `CategoriesPopup`. Only the names of those locals differ.

The names are the trouble. `remainingRecommendationsList` is not a list. It is a reply that holds a `Protocols` collection next to `Success` and `Status`, so an expression like `remainingRecommendationsList.Protocols` reads oddly. `getAllSupplement` is named like a method and is singular. `SupplementCategoriesList` starts with a capital letter, so in a class full of bound properties such as `RemainingProtocolsList` and `AllSupplementsList` it looks like one more property, though it is a local. That is easy to misread during review.

I'm using the same name, `response`, in all three methods rather than three separate descriptive names. Each local lives in its own method, so the names can't collide. One shared name makes it clear that these three blocks do the same thing. It also makes the real payload stand out where it is read, as in `response.Protocols` and `response.Supplements`, and the payload property already says what kind of data it is. Calling the locals something like `protocolsResult` would just repeat what the property name already tells the reader.

Since this only renames locals, every use inside each method has to change with its declaration. In the recommendations method, that means the status check, the success check, the `ObservableCollection<Protocol>` construction and the `DisplayAlert` in the else branch. In the supplements method, it is the same set of uses. `AllSupplementsListUnfiltered` is built from `AllSupplementsList`, so it needs no edit. In the categories method, it is the compound condition and the `CategoriesPopup` constructor argument. I keep the order and logic of that condition exactly as they are, along with the `HideProgress` calls, the `ShouldNotRefresh` flag, the messaging subscription and the comments. Only the identifiers change. I should check that no other local named `response` already exists in those methods' scopes, because that would be a compile error. The file also needs a search to make sure none of the old names is still referenced somewhere below the parts I'm editing.

No new test is needed to pin down behaviour, because nothing observable changes. A clean build is the real check, since a missed rename is a compile error. After that I'd run the existing flows by hand: load the remaining protocols, load all supplements, open the categories popup, and trigger a non-OK reply to see the alert. They should look exactly the same as before. If view-model tests with a mocked `IServiceModule` already exist, they should pass unchanged.